Enabling publishing on a list starts a background item sync, but that sync uses the request's SharePoint client context and list. Both are disposed as soon as the action returns, so the sync can break. The background sync should run reliably after the request ends.

Right now the publishing action calls EnsureResource and then hands StartAsyncTask a lambda that calls PublishingHelper.SyncItems with the `list` captured from the request. That list belongs to `ctx`, which is disposed when the method returns. The task probably runs after that point and then calls into a dead context. The revisions action has the same problem in two places, including the spot where it passes `ctx` explicitly.

I don't want to keep ctx alive or move the using block. The simplest fix is for the task to open its own context with ClientContextFactory.Create(WebUrl, false), wrap it in a using, and look the list up again with taskCtx.Web.GetListById(Guid.Parse(ListId)). The `resource` can stay captured because it is a plain object. I'll apply the same pattern in the revisions action, both for the interval resync and for the initial SyncItems. Tests here need a live context, so I should probably check that enabling publishing still returns the resource and that a sync started afterwards updates the items.